The terminal hit-test methods (ispickpoint and ispickpoint2) in the component classes are hard to read. The two locals that hold the far edges of each terminal's pick box are called num5 and num6. That sits right next to num1 through num4, which are direction selectors and mean something quite different. Anyone checking the box bounds has to work out which number is which. I'd like these bounds, and similar opaque locals elsewhere, to have names that say what they hold. Picking behaviour must stay exactly as it is.

In both hit tests, index2 or index3 is built from rect2 and the direction flags num1 to num4. Two floats are then computed: num5 is the box's right edge and num6 is its bottom edge. The condition checks that p lies between the left and top expressions written inline and these two values. The bug is not in behaviour but in naming. num5 and num6 read as if they belong to the flag family num1 to num4. In fact they are coordinates on the far corner of the pick box, so a reader cannot tell at a glance which bound is X and which is Y.

I'll rename them to pointX and pointY, which ties each to its axis. I'm deliberately not pulling the inline left and top expressions into variables too, and not restructuring the arithmetic. That would widen a pure rename into something that needs re-verifying every direction case. The fixed constants 3 and 6 in the index3 box stay as they are, and the existing comment about them stays. The same goes for the note that ispickpoint2 tests the terminal draw assigns to dian1. Whether that pairing is right is a separate question and shouldn't be mixed into a rename.

The same pattern is repeated across the component classes, so the sibling class with the num3/num2 variant of these formulas gets the identical rename. The one-line ispickpoint bodies that call the box size "width" and the point "dian1" or "dian3" get sizeE and point1 or point3. That matches the name sizeE used here and stops clashing with the dian type. The liness constructor's ddd parameter becomes fd for the same reason. Probably other component classes with this pattern still need a look for leftover num5/num6 names.

A test should pin down that picking is unchanged. The comments give a concrete case: direction 0 with defaults, where the index2 box spans x 3.75..10 and y 69.375..75.625. Points on each edge should still hit, and points just outside should miss. The index3 box should be checked in each direction as well.